The snap-drag test turns transformation snapping off at its very end. That reset is redundant, because every test's setup already forces snapping off. It also misleads readers into thinking snap state leaks between tests. I want the test fixture to state the snapping convention once, clearly, and drop the stray per-test cleanup.

In setup the fixture clears undo history, loads ExampleScene, resolves IInteractionViewModel into a local and sets IsTransformationSnapEnabled to false, then imports the assembly and finds the "Right" node. One test later turns snapping on, drags by -0.2 to check that less than one increment does not move the node, and then sets the flag back to false as its last statement. The scene is reloaded in setup each time, and the flag is forced off again there anyway, so that trailing reset does nothing. It also hides the real rule: snapping is the player's setting from the config bundle's UserConfig, and it is off unless a test enables it.

I'll drop the trailing reset. Rather than keep the local variable in setup, I'll set the flag inline on the resolved view model and put a short comment above it explaining the convention. I'm not moving the flag into a teardown. Setup already guarantees the state, which is simpler. No assertions change, and the snap test should still check the 1.5 position within 1e-4.